The limited-change check on a DASH record reports the opposite of what it should. A record whose fault code or ambiguity list has been edited shows as unchanged, and an untouched record shows as changed. Downstream handling of limited edits therefore misfires. The check should report true exactly when something differs from the snapshot.

Right now the `HasLimitedChange` override returns false whenever the base reports a limited change. It also returns false when `FaultCode` differs from `OriginalFaultCode`, when the ambiguity list counts differ, or when any position differs. It returns true only when everything matches. Every branch is inverted. The comment even says a differing fault code means "not a limited change", so the intent was written down the wrong way round. The fix is to flip every return: true on a base change, on a fault-code mismatch, on a count mismatch, or on any positional mismatch, and false at the end. I'm not adding a negation at the call sites, because the property's name should mean what it says. I'll also fix the comment.

Comparison stays positional, so a reordered list with the same suspects still counts as a change. `!=` on the list elements is probably a reference or operator comparison, and I'm leaving that alone. Callers that relied on the inverted value probably need a check. Tests should cover four cases: an untouched record gives false, a changed fault code gives true, an added suspect gives true, and a reordered list gives true.